The vore skill row's text is sized from the bar grabber's height constant. The name and title font sizes, the line heights of the sizes and label rows, and the fallback skill-name size all follow that constant. Resizing the grabber would therefore resize or squash the text. The fallback warning also promises 16, which only holds if the grabber height is 16. Text sizing should not depend on the grabber.

Today `HandleHeight` does double duty. It sets the font size for `_name` in `MakeText` and for `_title` in `Adopt`. It sets the line height for `_sizes` and `_label` in `Line`. It is also what `SkillNameSize` returns when the skill name size cannot be found. That last case logs "using 16", so the returned value matches the message only by coincidence. The root cause is reusing a layout constant whose meaning is the grabber's size for unrelated typography. Any tweak to the grabber would silently change the fonts and row heights and break the warning's honesty.

I'll use a plain 16f at those places. The neighbouring sizes (13f, 18f, 20f) are already literals, so this keeps one style. If `HandleHeight` is currently 16, nothing looks different now; I still need to check its value to be sure there is no visual shift. `HandleHeight` probably stays in use for the bar and grabber, and I'll check that those uses are left alone. A test should pin two things: the fallback of `SkillNameSize` returns 16 as its log says, and the text sizes stay the same when the grabber height changes.